Operators who have the Dogovor "UseDogovorQualifiers" permission have no way to open the contract registry ("Реестр договоров") in the operator client. The click handlers for its cells already exist, but no tab is ever built for them. The client should add this tab for permitted users, so that order, competition, plan and plan-contract links and ticket creation work from the registry.

The operator form already has handlers for the contract-qualifier grid: ucDogovorQualifiers_OrderCellClick, UcDogovorQualifiers_CompetitionCellClick, UcDogovorQualifiers_PlanCellClick and UcDogovorQualifiers_PlanDogovorCellClick. TicketCreate_Click also exists. Nothing creates the WPF control or wires these handlers to it, so the registry never appears. I'll add an internal method that builds the tab, because two places call it: InitializeTabs in M2, and the debug tab manager. Keeping the setup in one method avoids two copies of the wiring that could drift apart.

The method checks Security.PermissionSet.LocalPermissions["Dogovor", "UseDogovorQualifiers"] first and does nothing if the user lacks it. Otherwise it creates a TabPage named with _DOGOVOR_QUALIFIERS_TAB_PAGE and titled "Реестр договоров". It hosts a new WPF.Dogovors.UC_DogovorQualifiers in an ElementHost docked to fill. It subscribes the four cell-click events and DogovorTicketClick, adds the page to mainTabControl and sets the page's Tag to the control, probably so other code can find the control through the page. One thing to check is calling the method twice: each call would add a second tab and replace the ucDogovorQualifiers field, so the debug manager probably needs to find or remove the existing page first. A test should show that the tab appears only when the permission is granted, and that each link event reaches its handler.